When both the bank-assistance budget condition and the VisualizaImporte condition hold, tapping the budget button runs its click handler twice. One tap should trigger the budget flow exactly once, so the emailed budget PDF is sent once with the correct final amount.

Two places make btPresupuesto visible and attach BtPresupuestoOnClick with +=. The first is when MostrarPresupuestoAsistenciaBanco is "1" and contienePartidaABEP is true. The second is in AsignarValores, when VisualizaImporte is 1 and MostrarCheckPresupuesto is set. The existing comment admits that the first block's subscription stacks on the one from AsignarValores, so one tap fires the handler twice. Probably the same stacking happens if either block runs more than once.

I could keep a flag, or subscribe once during setup and only toggle Visibility. But each block already owns its own condition, and -= on a handler that isn't attached does nothing in C#. So removing the handler right before each += makes the subscription idempotent with minimal change. I also rewrite the comment so it matches the new behaviour. The existing H4 test now taps bt_aceptar_partida before btn_presupuesto and expects ImporteFinal 389.86. It should confirm that a single tap leads to one EnvioPresupuestoPDF request to the client's email with that amount.